The tuner 1 configuration test in BoardJobTests sets only frequency, symbol rate and polarity. It still expects the board to report the line with LNB power ON, LOW tone and DSQOFF. That only passes if the form's defaults happen to match. The test should set every value it asserts, so it is deterministic and does not depend on whatever the combo boxes start with.

Right now the test connects to the board and fills TxtBoxFreqInTun1 with "1200" and TxtBoxSymbRTun1 with "22000". It selects "HOR" in CmbBoxTun1Polarity and clicks BtnConfigTuner1. It then waits for "<< >1 L 1 ON HOR LOW DSQOFF #". Three of the four fields in that expected line, ON, LOW and DSQOFF, come from the LNB power, tone and satellite combo boxes, and the test never touches those. It relies on their initial selection. If the form's defaults change, or a previous step leaves them in another state, the wait fails or hangs for a reason unrelated to what the test is checking.

I'll set CmbBoxTun1LNBPower to "ON", CmbBoxTun1Tone to "LOW" and CmbBoxTun1SAT to "DSQOFF" next to the polarity selection, before the click. Each string has to match an item in its combo box exactly. If it doesn't, SelectedItem probably stays unchanged without any error, so I need to check the item lists. The expected board lines stay as they are. With every field set, the test pins down that the form builds the L command from all four selections.